The INI parser crashes when a key=value line comes before any [section] header. There is no current section at that point, so the line dereferences a null section. Such stray lines should be skipped quietly so the parse does not fail on slightly malformed files.

Right now `section` starts as null and only gets set when a bracketed header is read. Lines are split on runs of CR/LF, so blank lines never reach the loop. When a line with an '=' appears before the first header, the parser finds the value. If the value is non-empty, it calls `section.Add` on a null reference, and the whole parse fails. The comment says key lines must come after a header, but nothing enforces that except the crash.

The simplest fix is to skip the line when `section == null`. I can fold that into the check that already drops empty values, so both cases just `continue`. I could create an implicit default section instead, but the getters probably look up keys by section name, and such keys would then need a name nobody asks for. Ignoring the lines keeps the current behaviour for well-formed files. The comment should say the lines are ignored. A test should feed keys before the first header, with a valid section after it. It should check that parsing does not throw, that the later section's keys read back normally, and that the leading keys do not show up in it.